Each stock trading view model names its shortcut keys in its own way. One uses cryptic abbreviations such as SHORTCUT_CHEHDJYWT and SHORTCUT_RZRQCX, and others use separate key classes with different names. It is hard to tell which key means refresh, which means a cancel, and which switches to a list. It is also easy for the panels to drift apart. All panels should use one shared, readable set of shortcut names, and every key should keep exactly the behaviour it has today.

This view model's shortcut switch groups keys into three kinds of action. One key refreshes whatever QueryGroupPanel.Current shows; if Current is null nothing is awaited, but the key still counts as handled. A group of seven order keys is published only when the current plugin is an IQueryEntrustPlugin and otherwise falls out unhandled. Two keys select the entrust list and the deal list. The behaviour is fine. The problem is that the case labels, like SHORTCUT_SHUBZSHUAX or SHORTCUT_SB_CJCX, say nothing about what they do. The sibling view models also switch on ShKeys, HotKeys or ShortCutKeys for the same actions.

I want every panel to switch on one set of descriptive constants in Constant. The names should describe the action: SHORTCUT_REFRESH, the SHORTCUT_WITHDRAW_* family plus SHORTCUT_CHECKED_ENTRUST, and SHORTCUT_FOCUS_ENTRUST_GRID and SHORTCUT_FOCUS_DEAL_GRID. I prefer this to adding comments beside the old labels, because comments would leave the parallel key classes in place. The structure of the switch stays as it is; only the labels change. The seven keys this file forwards must be the same seven that the entrust view model handles in both of its switches, and that view model's comment says those two mappings must be kept in step.

The main risk is that the new constants do not carry the values the keys actually deliver. If so, a key would silently stop working or trigger the wrong action. That needs a check against the shortcut configuration. Distinct values are also required, or the switch will not compile. Tests should pin down four things. Refresh with a null Current still returns handled. Each withdraw key is published only while an entrust list is current. The two focus keys select the right plugin. Each withdraw key reaches the matching OnWithdraw method in the entrust view model.